This file in the motion-control page does not compile. It imports `halcondotnet` in the wrong case, and it imports several namespaces that no longer exist or are not needed in the renamed LB_SmartVision project. The file needs to build cleanly again with the rest of the renamed solution.

The file already declares `LB_SmartVision.Forms.Pages.MotionControlPage`, but its using block was never cleaned up. `using halcondotnet;` does not match the real casing `HalconDotNet`, and C# namespaces are case-sensitive, so that line alone breaks the build. It also pulls in `LB_VisionApp.Config`, `LB_VisionApp.Forms`, `LB_VisionApp.Forms.Windows`, `LB_VisionFlowNode.BackendProcess.ImageProcess`, `LB_SmartVisionCameraDevice.Class.Param`, `LB_SmartVisionCommon.Http` and `LB_VisionProcesses.ADLinkWrite`. These probably do not resolve under the current project layout.

The sibling files in this rename pass map old imports to the LB_ names and drop dead ones. I'll do the same here: fix the Halcon casing and delete those seven usings rather than add project references to bring them back. The `LB_VisionControls`, `LB_VisionProcesses` and `LB_VisionProcesses.Cameras` imports stay. I still need to check the file body for any type that only those dropped namespaces supplied, such as ADLink write helpers or HTTP clients. If one is there, it needs another import or a fully qualified name. The check is that the project builds with no unresolved types in this form.